The settings form has an "apply to all probes" alarm mode with its own alarm temperature and hysteresis (sluggish) value. Only the per-probe limits are tested today. Saving the global values and keeping the all-probes flag across a restart could regress without notice. The existing settings test should also cover that the global limits are stored and that both alarm flags hold after a restart.

The current test starts the main form, adds device "05", sets the COM port and opens the Setting form. It switches to per-probe mode with chbisziding, picks address "05" and probe "B0", and enters limits. After a restart it checks that B0 comes back with AlarmTemp 30.5 and SluggishTemp 10 and that Settings.Default.IsAlerting is true. Nothing in it touches the all-probes path: chbisall, txtbaojin and txtchizhi, saved through button1, which should write Settings.Default.TemAlerting and SluggishTemp. A regression there would pass unnoticed.

I'll extend this test rather than write a new one. The setup and the restart-and-reload cycle are the same, and running both modes in one flow also checks that they coexist. First I set chbisall, enter "40" and "5", click button1, and assert the two settings right away. Those settings are probably strings, so I compare against "40" and "5", not numbers. Then the per-probe steps run as before. After the restart I assert IsAlerting and IsAllAlerting together, so that saving per-probe limits later doesn't probably clear the global flag. The test name changes to cover both.